Two comments in the date parsing and print loop code hedge instead of describing behavior. One says IntParse's rules are "not shown", the other says DrawPage is only "expected to" set NeedsOverflow. Readers need comments that state plainly what the code does.

The month parsing assigns IntParse(month) to dValue.Month and then checks whether it is below 1, but the comment there only says IntParse's rules are not shown. That leaves a reader guessing how non-numeric month text reaches the range check. If IntParse returns 0 for such text, the Month < 1 branch handles it, and the comment should say exactly that. I still want to read IntParse itself to confirm the 0 result before writing it down. The rest of that comment, about the range check and the sentinel, stays as it is.

In the print loop, the comment says DrawPage "is expected to" set NeedsOverflow when stub data is left over. It should state this as a fact, after I check every DrawPage path for both overflow and check pages. Only comments change, so behavior is unaffected. A small test that IntParse returns 0 for non-numeric text would pin the claim the new comment makes.